The location builders each define their own local helpers for the same few things: a piece of equipment or rune lying on the ground, a box that opens on a hit and releases a rune, and the zone where jumping enemies leap. The copies have already drifted. One strips spaces from the pickup's name and the other does not, and the box helpers differ in shape. Each new location means copying these again. I want these pieces built the same way in every location, with the saved box state and the jump behaviour unchanged.

In this location, `EquipPickup` makes an object named after the piece with spaces stripped and "Pickup" added, at height 0.5. It gives it a 1×1 trigger box and a `GetEquip` with `equip = true`. `RuneBox` builds a "RuneBox" object with a 1.5×1 box, an `Animator` and a `BoxScript` whose `boxName` is "Box_3_1". Its `item_1` is a pickup with the collider switched off until the box opens, and the box is registered under `Keep("box_", ...)`. `JumpZone` places a 4×4 trigger at height 1 with `EnemyJump.jump = 30`. Location4 has near-copies in `Equip` and `Box`, but `Equip` uses `piece.name` without stripping spaces, so the same item could get different object names depending on the location. That drift is the real problem. These helpers belong on the shared `Location` partial, or with the enemies for the jump zone, and not inside each method.

I call the shared versions instead: `Gear("Pistol1", level, 150, equipment[4])`, `LootBox("RuneBox", "Box_3_1", level, 610, runes[10])` and `Enemies.JumpZone(this, 82)`. Location4 moves to the same calls, plus `KickDownPlatform` for its kick-down platform. `Gear` takes an explicit name rather than deriving one from the prefab, which ends the naming question. `level` is passed in, probably to key things per location. I still need to check what each helper does with it. I leave the fire wall and the local `Platform` with its `ActiveCollider` alone. They are specific to this location.

The riskiest part is the save state. The `boxName` "Box_3_1" and the `Keep("box_", ...)` registration must come out exactly as before, or saved games would lose their opened boxes. The box's item has to keep its collider disabled until `BoxScript` turns it on. The pickup's name changes from a derived one to "Pistol1". I need to check that nothing finds the pickup by its old name.

A test should build this location and confirm several things. The pistol pickup sits at x 150 with an equipping `GetEquip`. The rune box at 610 carries `boxName` "Box_3_1", keeps its disabled rune pickup, and is kept under the "box_" prefix. The jump zone at 82 is still a 4×4 trigger at height 1 with jump 30. The same checks for Location4's "Box_4_1" and "kickDown_4_1" would catch drift between the shared helpers and the old ones.